When a scale request fails, for example because the scale stays silent or the device id is unknown, the client does not receive the scale's own error code, message and description. It should receive those details so callers can tell a timeout from a missing device configuration.

Right now AdditionalData passes only a ServiceCommandsExceptions through unchanged, copying its ErrorCode, ErrorMessage and ErrorDescription. Every other exception goes to the else branch and is first mapped to a status. A Exceptions.ScaleException already carries translated scale data, but it falls into that generic mapping, so its specific code is probably lost or replaced. I could teach the mapping in the else branch about scale statuses. That would translate the data a second time, and I would have to keep the two in sync. A separate branch next to the ServiceCommandsExceptions one is simpler: it copies ErrorCode, ErrorMessage and ErrorDescription from scaleEx and updates the summary comment.

The order of the checks matters if ScaleException derives from ServiceCommandsExceptions, so I need to check its base type. Elsewhere, ReadData now throws TimeoutException when no bytes arrive. Whether that becomes a ScaleException also needs a look. The test should register a silent scale and assert that the weight request returns ServiceUnavailable with code 9016. A weight request for a deleted scale should return code 9002.